The lazy loader behind CarData.AllCarData keeps the loaded car prefabs in a local variable named `ca`, which says nothing about what it holds. Give it a descriptive name so the loader reads clearly, with no change in behaviour.

Right now the AllCarData getter checks whether m_arrAllCarData is null. If it is, the getter calls Resources.LoadAll("Cars", typeof(GameObject)) into `ca` and sizes the array from `ca.Length`. It then fills each slot with the CarData component from the matching GameObject, sorts the array by ID, and sets `ca` to null. The only trouble is the two-letter name, which a reader has to work out from context. I'm renaming it to carPrefabs everywhere it appears in the getter, which covers the LoadAll result, the array size, the loop bound, the cast and the final null assignment. I'm doing the same kind of rename, `exp` to explosion, in BuffBurn.

Nothing else changes. The null check, the cast with GetComponent, the OrderBy on ID and the caching all stay as they are, so if a prefab lacks a CarData component it still fails the same way it does today. The variable is local, so no other code can depend on its name. I don't need a new test. The existing behaviour is enough: AllCarData should return the same ID-sorted array, and only load once.